The recognition module has no localized text for its own settings tab, for the link that takes the user to the speech recognition settings page, or for the notification shown when dictations land in the recognition queue. The host needs these strings so the recognition tab, its settings shortcut and the new-item notice (worded differently for one item and for several) appear in the user's language.

The resource accessor class in the recognition resources namespace exposes each string as a static property that calls ResourceManager.GetString with the key and Culture. The last ones now are the queue-profile-not-found text and the removing-active-items text. There is nothing for a recognition tab name, for a "go to SR settings" or "show recognition settings" text, or for the queue notification. Other parts of the work probably need them: the adaptation manager is gaining the used Dragon profile and roaming settings, and the adaptation watcher is gaining a Restart, so the UI has to show the settings and tell the user when queued items arrive.

I follow the existing pattern of one expression-bodied property per key rather than building messages by formatting at call sites, because the resx keys are what translators work with. The notification needs singular and plural forms for both the title and the text, since word order and agreement differ by language and a count placed in one string does not work everywhere. That gives four keys, each mapped one-to-one to its property name. The matching entries have to go into the resx files for every supported culture; a missing key would make GetString return null. A test should check that each new property returns a non-empty value for the default culture.